The sales report union form still reads the signed-in business unit, role and company as members sitting directly on the ERP namespace. That session state is now reached through ERP_RALDATEC, so the form no longer builds against it. Point it at the signed-in unit, role and company again.

Today frmSR_Union sets iBu from ERP.theBu. Its constructor fills tssRole from ERP.theRole (department name plus HR_Name) and tssCompany from ERP.SHB.ChineseName. The signed-in session now lives under ERP.ERP_RALDATEC: theBu, theRole and SHB. Tests and other forms already reach it that way, for example frmSO's permission check and the new pallet label form. So these references have to be qualified the same way. I write the full ERP.ERP_RALDATEC path and not a bare theBu. The report classes this form imports probably have a theBu of their own, and an unqualified name could silently bind to the wrong one.

The rest of the form still needs a look for bare theBu uses. That is why the partial class gives it a private read-only theBu property that returns ERP.ERP_RALDATEC.theBu. With it, existing references resolve to the signed-in unit and not a report class's member. Both status labels should keep showing the same text. A check is that the form builds and, with a role set, tssRole shows the department name and HR_Name joined by a dot.